The method on the talksc component that blanks the text label after a message is called just "A". From that name alone you cannot tell what it does, and the doc comment has to explain it. Rename it so the name says that it clears the displayed text. Behaviour must not change.

Right now doer writes sed into the UI Text and schedules a method named A by string through Invoke with a 1f delay. A cancels any other pending invocation of itself with CancelInvoke("A"), then sets the text to string.Empty. That behaviour is fine. The method name says nothing, so the summary comment ends up carrying the meaning. I'm renaming it to clear. Unity looks these methods up by name string, so the method declaration, the CancelInvoke argument and the Invoke argument all have to change together. If any one of them is left stale, Unity fails at runtime instead of at compile time. I'll update the doc comment wording too.

The early-clear quirk has to stay the same. A second doer inside the one-second window is still wiped when the first timer fires. Probably nothing else calls this by name, but a search for "A" used as a string elsewhere in the project is worth doing. A quick play test should confirm the label still clears after a second.